The game scene has no bag yet. The player cannot open an inventory, see what they carry, or act on an item (eat, cook, drop, store, plant, wear, read and so on), and the place has nothing to gather. I want the bag added to the canvas with its item list, action buttons, category filters, item descriptions and tips. I also want a tree, a berry bush and a rock that can be gathered, and a stone on the ground that can be picked up, each putting its item into the bag. This is what lets the survival loop actually start.

Main builds the whole scene in code through static helpers. Add creates a named object under a parent with the given components, and AddButton wires a click. The canvas setup already places the shoot button, the little map and the map (AddDitu), then the PlaceManager. The place setup adds the soil, PopSomething, MissText and the little-map icon. Nothing creates the bag, the describe and tip canvases, or anything that can be gathered. The gathering and picking classes are being filled in at the same time. BaseCaijiWupi gets its one-second gather, its bag-space check and its Init. BaseFloorWupi gets StartPick and a BeShow that keeps picked things hidden. That logic is useless until something in the scene instantiates those objects and wires their buttons.

I am putting the bag in its own AddBag, called from the canvas setup after AddDitu and before PlaceManager. It creates DescribeCanvas along with the nested buttons it probably looks up by path ("Top/Button", "Top/Button2", "Read/BgImg/ButtonRead"). I build each path by finding or creating every parent segment, so "Top" is made once and shared by both of its buttons. Next come TipCanvas and a single "BagManagers" object carrying the managers the bag's actions depend on: CreateXiangziManager, PanduanManager, CounterManager, DayChest, UIMission and the rest. Grouping them on one object avoids a separate object for each manager, which these managers probably do not need since they are likely reached through their instances.

The hand list goes under PlayerCanvas/HandThings. I add Top2/Text2 before attaching HandWupingManager. Right after attaching it I read packageIcon, gridParent, handWupingList and all the action buttons, so HandWupingManager probably builds those in its Awake and may look up Text2 there. I still need to check that order against its Awake. I add the Button to packageIcon and move gridParent under handWupingList. Then I wire the action buttons from two parallel arrays, one of actions and one of button objects. There are 21 in each, and the pairs have to line up exactly: dropBtn with SureOrNotDropThing, needFireBtn with GoToCook, youerBtn with GiveToYouer, and so on. I chose the arrays over 21 separate AddButton calls because each button also needs the same reparenting under handWupingList and the same SetActive(false). The manager presumably shows only the buttons that fit the selected item. The three look buttons pass 1, 2 and 3 to SelectLookOne. BagBtn calls ShowHandThingList(false).

For the place, I add templates for HandWupingItem and StoreWupingImg, the latter with DestroyThat, next to PopSomething and MissText, where they are probably cloned from. The tree, the berry bush and the rock each need the same steps: set wupingName and caijiNum, then wire caijiBtn to StartCaiji. A small AddCaiji helper keeps those three to one line each, with FireWood 2, GrassYecaomei 3 and SharpStone 1. The floor stone differs enough, with a pickBtn and StartPick and no count, that I set it up directly.

Edge cases sit mostly in the other classes, but they show up through this wiring. A full bag makes StartPick return early without changing anything, and EndCaiji return after only clearing startCaiji, so the thing stays available. StartCaiji ignores a second tap while gathering is running. A BeShow status other than 0 means the thing was already taken. A gatherable thing then starts with its button hidden and no hits left, and a floor thing stays inactive. The base BeShow now sets nameTag, position, scale and isShow, so NituWupi calls it instead of repeating that code.

Tests should pin down the following. Tapping the tree adds two FireWood after about a second and reports the change to PlaceManager. A full bag refuses and leaves the tree gatherable. Picking the stone adds one FloorStone and hides it. Showing either object with status 1 keeps it spent. Each bag button fires its intended action and starts hidden under the list.